The Anchor property on chart shapes returns the placement value instead of the shape's own anchor. Code that sets both values on one field keeps overwriting the anchor. Shapes on chart sheets, inserted shapes and copied objects should keep a separate anchor that Anchor reports correctly.

Right now the Anchor getter returns _placement. The chart-sheet branch assigns Placement.FreeFloating to _placement twice. InsertShape sets shape._placement to (Placement)(-1), so inserting a shape wipes out the placement value it had. The same pattern shows up across the drawing code. Conditions such as "_placement == MoveAndSize && _placement == Move" can never be true, so the anchor-based branches in move, copy and resize logic are probably unreachable or wrong. The fix is to route every anchor-meaning use to the separate _anchor field and leave _placement for placement. I don't want to redefine Anchor in terms of Placement, because the callers plainly compare the two against each other.

Every other file that writes the sentinel -1, sets Free or FreeFloating, or compares anchors has to change the same way. A test should insert a shape and check that Placement stays MoveAndSize while Anchor is -1. It should also check that a chart sheet's shape reports FreeFloating for both, and that copying a ChartObject keeps Anchor as MoveAndSize apart from Placement.